When a cage element's top or bottom level is entered in a unit other than meters, such as feet, the cage's height and top-level calculations fail instead of returning a value. Levels in any length unit should work, and a 10 ft to 0 ft element should give a height and top of 3.048 m.

The height method and the top-level method both start with sentinel seeds, Length.FromMeters(double.MinValue) for the highest level and Length.FromMeters(double.MaxValue) for the lowest. They then compare each element's Ztop and Zbottom against those seeds, and in the height method also each longitudinal bar's levels, using the Length comparison operators. When the element's level is stored in feet, the comparison converts one operand to the other's unit. Scaling ±double.MaxValue meters into feet overflows to infinity, and UnitsNet 5 refuses infinite values, so the call throws.

I could change the seeds to null or to the first element's values, but that restructures both loops. Instead I compare the .Meters values as plain doubles and still assign the original Length. That keeps the reported quantity in its entered unit and avoids any conversion of the seeds. I'll add a short comment saying why the comparisons are in meters. A test should set an element to 10 ft top and 0 ft bottom and check that GetHeight and GetZTop both come out as 3.048 m.